The auction flow test for the pending offers window never uses the window's own view model. It builds its own modify and delete requests, imitating what AuctionPendingVM would send, because the view model could not be created outside a running application. The test therefore proves nothing about the Change and Remove buttons, the selection handling or the reply text the user sees. The test should drive the pending window's view model directly, the way a user does with the window. That covers the empty selection, a change to one offer, and the delete of several selected offers.

The current test in AuctionFlowTests adds an INFY offer. It then builds an AuctionOrderModel by hand, copying what AuctionPendingVM.ModifySelectedOrder is believed to produce, and sends it through AuctionOrderRequestProcessor with ModifyAuctionOrder. For the delete it takes the stored offer, marks its ScreenId as AUCTION_PENDING and sends it through DeleteAuctionOrder. Its own comment explains the workaround: the pending, batch and trade view models look up their window through Application.Current in their constructors, and that cannot run under the tests. So the test can only copy the view model's requests and does not check them.

The cause is a single line in the AuctionPendingVM constructor: `mWindow = Application.Current.Windows...`. With no WPF application, Application.Current is null and the constructor throws. That line already feeds an `if (mWindow != null)` check, so the view model copes with a missing window. Making the lookup null-conditional lets the constructor run headless without touching any other behaviour. The other choice would be to start a WPF Application in the test fixture. That brings in dispatcher and threading problems I don't need. Pulling the window lookup out behind an interface would be a larger refactor than this fix deserves. The batch and trade view models keep the old lookup for now, so the class summary should name only those two.

With the constructor working, the test can use AuctionPendingVM.GetInstance and go through its commands. To select offers I need to copy what the grid does: set SelectedRow to the first row and fill SelectedValue with all the selected rows. A small static helper does that, matching rows in AuctionPendingCollection by OrderKey. Since GetInstance is probably a singleton shared across tests, I clear SelectedValue before relying on it.

Edge cases to pin down come first. With nothing selected, btnChangeClick must report "No Offer selected." in txtReply. Selecting the INFY offer must fill txtScripId, txtQty and txtRate with "INFY", "100" and "1500.00", which checks the rate formatting from 150000. Changing the quantity to 150, the rate to 1490.00 and the client to C2, then pressing Change, must update the stored offer to 149000 and change the server's quantity for that offer id. The pending grid's row must also show 150. Eventually is needed there because the reply comes back asynchronously through UpdatePendingMemory.

I also add a TCS offer so I can check multi-selection on delete. Here the view model sends each delete only after the previous one is answered, so the test has to wait until the collection empties. Then the server should hold no offers, and the INFY entry in AuctionOrderMemory should show AuctionDeleted. The reply text should read exactly "Selected: 2  Deleted: 2 //OFFERS HAS CANCELLED.", with its double space, which confirms the view model's count summary.

I drop the "Offer not found" check for an unknown offer id, because the window cannot send one. That path belongs in a processor-level test if it is still wanted. The test is renamed to describe offers changed and deleted from the window's buttons. Passing txtReply as the failure message on two of the Eventually asserts shows what the view model reported when an assertion fails.